The page-posting and HTML-scraping helpers (Post, Input, Field, ListRows) live only inside ScreenTests. A new test class for the buyer list, covering quick lookup, row pickup and paging, needs the same helpers. Make them shared so every screen test class can use them without copying.

ScreenTests derives from DbTest. Today it defines four protected static helpers. Post prepends the ZZLiveBlock DEMO and IsPostBack fields to a form and calls Page. Input regex-matches an input element by name. Field pulls that input's value attribute. ListRows collects the first cell of each table row whose tag mentions PICKUP. These helpers are what I need for list tests: lookup filtering, picking a row, and fifteen-row paging. Copying them into a second class would let the two copies drift. Inheriting from ScreenTests would pull in its Fact methods, so xUnit would probably run them twice. DbTest already owns Page, so I'll move the helpers up into DbTest, unchanged, beside Page.

With the helpers gone, ScreenTests no longer needs its System.Linq and System.Text.RegularExpressions usings. DbTest needs both for Concat, Cast and Select, and for Regex. The helper bodies stay the same, so the existing ScreenTests facts should keep passing as they are. The new list tests then check that the shared helpers work from a second class.